The profile type enum carries many second names for the same values, and each importer uses its own. In the ISYBAU 96K net file importer, code 1 comes out as "MaulHoch" even though the shape is an egg, and 2 comes out as "Ellipse" even though it is a US mouth profile. The roughness and validation enums have the same kind of spread. I want one name per value and the importers using it, with import results unchanged.

Today the ISYBAU 96K profile mapping returns Kreis for code 4, MaulHoch for 1, Ellipse for 2 and MaulNormal for 3. Any other code sets the sonderprofil string and returns PrismaSonderprofil. An open special profile is marked PrismaOffenesSonderprofil. The enum declares these as aliases: MaulHoch = Ei, Ellipse = MaulUsa, MaulNormal = Rechteck, PrismaSonderprofil = Sonderprofil and PrismaOffenesSonderprofil = Sonderprofil_neu. So the stored values are right, but the names mislead anyone reading the mapping. The ToString of an enum value that has several names is also not well defined, so anything that shows or writes out the name can vary. I am dropping the aliases from the enum, which breaks every caller that still uses them. That is why this importer and the other importers have to move to the canonical names. EKBWert.Prandtlkolebrook and ValidationType.Systemfehler look like the same problem. I will use Prandtl_Colebrook and Fatal, but I still need to confirm that the old names really had the same values.

Renaming only the importer's names and keeping the aliases would leave the ambiguity in place, so I am removing them. A test should pin down the mapping: 1→Ei, 2→MaulUsa, 3→Rechteck, 4→Kreis, and any other code gives Sonderprofil with sonderprofil set to the code. It should check that an OffenesSonderprofilDO gives Sonderprofil_neu, that the default roughness is Prandtl_Colebrook with a value of 1.5, and that a Fatal validation result sets HatFehler.